Several things go wrong around server login and file download. When a login with username/password or SAML fails at the session or transport level, the failure is reported as a certificate login failure, so users get misleading guidance. A security-exception login failure can crash while logging if there is no inner exception. The SMS PIN and password prompts are never disposed. A download chunk that is retried, or whose content ends early, can leave a corrupt local file that looks successful. If the item's metadata cannot be re-fetched afterwards, its modified time is not applied. All of these should behave correctly.

In the login path, when the connection result carries one of the API failure flags (no service session, session invalid, transport failed), the code always picks LoginFailureReasons.CertificateLoginFailed. That fits certificate logins, but Server also supports username/password and SAML logins, which then report the wrong cause. The `catch` for MessageSecurityException just below already switches on this.LoginMethod, so the reason here should follow the method too. I will keep the expression form and nest a conditional on this.LoginMethod: UsernamePassword maps to PasswordLoginFailed, SAML maps to SamlLoginFailed, and anything else stays CertificateLoginFailed. Every other failure still maps to APICallFailed.

In that same `catch`, the log line reads msex.InnerException.Message. A MessageSecurityException does not have to carry an inner exception, and if it has none the handler throws a NullReferenceException before IsConnected is reset and before the per-method handling runs. Logging (msex.InnerException ?? msex).Message keeps the more specific message when there is one and never throws.

The SMS PIN prompt and the password prompt create a SMSLoginDialog and a PasswordDialog and never dispose them. A Form shown with ShowDialog is not disposed when it closes, so each prompt holds its handles until finalization. Wrapping each in a `using` block fixes this. The values I need are TxtSMSPIN.Text, _txtFolderName.Text and _cbRememberPassword.Checked, and all of them are read inside the block. The early return and the "Password Login Failed!" throw both leave through the `using`, so the dialog is disposed on every path. The other dialogs in the project get the same treatment.

The download loop is the subtle part. Each chunk sits in a `try` that can be retried, but the stream's position is never set before a chunk is written. If an attempt fails after writing some bytes, the retry writes the chunk again at wherever the stream was left, which shifts everything after it. Setting fileStream.Position = offset at the start of each attempt makes a retry overwrite its own partial write. Separately, when the read returns nothing (probably the 0-bytes case of that `if`) before the chunk is complete, the code just stops, and the chunk counts as done with a gap in it. Throwing EndOfStreamException there sends it through the same failure and retry handling as any other chunk error, rather than adding a separate path. I still need to check how many retries there are and what happens once they run out.

After the download, oDMO is re-fetched with GetDMO(requestedObject.ID) so that ContentModifiedUTC can be applied to the local file. If that lookup returns null, the timestamp is silently skipped. Falling back to requestedObject is reasonable because it is the same item the caller asked for. The existing null and DateTime.MinValue checks stay in place.

Tests should check the following. Each login method with a transport-failure result reports its own failure reason. A MessageSecurityException without an inner exception is logged and handled without throwing. A chunk that fails midway and then succeeds produces a file that matches the source byte for byte. A response that ends short is treated as a failure, not a finished download. When GetDMO returns null, the requested object's modified time is still applied.